The XML summaries on the generated API service classes say each API has "no operations written yet". That wording reads like a placeholder and will go stale once operations exist. The summaries should instead say what each type is: the client of its API, and which registration extension adds it to dependency injection.

Today the interface IBankAccountValidationService and the sealed class BankAccountValidationService both carry the summary "The Bank Account Validation API; registered for dependency injection, with no operations written yet." BankAccountValidationServiceEvents says "it has no operations yet." Both texts describe a temporary state rather than the type's role. They also leave the reader to guess how the registration happens. The same wording sits on every sibling service in the BalancePlatform and Management namespaces, so I am rewording them all together the same way.

For the main types I'll use "The client of the Bank Account Validation API, registered by AddBankAccountValidationService". That names the extension method users actually call. I still need to confirm that this method exists under exactly that name, because a wrong name in the docs is worse than none. For the events class I'll keep just "Events of" plus the cref. These are comment-only edits, so behaviour is unchanged. A doc build should check that the cref still resolves.